The home screen activity has no layout of its own, so it cannot show the live camera grid. Users need a home screen with a live video grid, a live toolbar, a PTZ toolbar, a layout-mode button and a camera search box, so they can watch and control cameras from one place.

The generated resource class gives the activity nothing to point at. The Id class ends with entries like upDown, and the Layout class ends at settings. There is no constant for a home layout or for the views the activity now has to find. MxHomeActivity is about to call SetContentView(Resource.Layout.activity_home) and FindViewById for the grid, both toolbars, the layout-mode image and the search view, so each of these needs a constant or the code will not compile.

I am adding gridLive, ivLayoutMode, liveToolbar, ptzToolbar and searchView to Id, and activity_home to Layout. Their values follow on from 0x7f0b0300 and 0x7f0e0300, so they should not collide with the entries already there. The matching layout XML still needs to declare these ids, and the element types must match what the activity casts to, such as MxGridView and MxLiveToolBar. A test should start the activity and check that every lookup returns a non-null view, and that the PTZ toolbar starts hidden.